The in-run HUD subscribes to the player data power-up events (magnet, shield, super power, aircraft, double coin, double score) each time it initialises, and never unsubscribes. After the HUD is destroyed and recreated, stale handlers keep firing. Also, a second boss tip while the banner is showing should give it a fresh 3 seconds and count down at the normal pace. Both should work cleanly.

At present `Init` adds `MagnetChange`, `SheildChange`, `SuperPowerChange`, `AircraftChange`, `DoubleCoinChange` and `DoubleScoreChange` to events on the `PlayerData` singleton, and the comment there says nothing in the class removes them. `PlayerData` probably outlives the HUD, so each rebuilt `PlayerUI` adds a new set. The old handlers still point at destroyed objects. I'll add an `OnDestroy` that removes the same six handlers, because destruction is when the HUD really goes away. I'm not using `OnDisable` because the HUD is likely hidden and shown without running `Init` again, and removing in `OnDisable` would drop the handlers until the next `Init`. I'll also update the comment. Other HUD pieces (score, coin, distance, player info) get matching cleanup against `GameData`, which is guarded by `HasInstance`. `PlayerData` isn't a MonoBehaviour singleton, so I access `Instance` directly.

For the boss hint, `ShowBossHint` resets `bossHintTime` to 3 and starts `IEBossHint` by name. A second call while the first is still running leaves two coroutines both counting the same timer down, so the banner disappears early. I'll stop the named coroutine before starting it again. The test should call `ShowBossHint` a second time while the banner is up, then check that it is still visible 2.5 s later and hidden after one more second.